The tutorial play-through test currently stops once the player is back home and the gate step (Tutorial_8) appears. The rest of the first-time flow goes untested. That flow is going through the hell gate, receiving the scenario's ticket gift, entering hell and playing the hell talk. The test should carry on past the gate: enter hell, play each talk turn the scenario directs, including the spirit order, and confirm the tutorial returns home at the shop step (Tutorial_11). Without this, a regression anywhere between the gate and the shop would go unnoticed.

Right now the test drives the tutorial from the TapGame scene back to Home. It asserts that TutorialManager.CurrentIndex is HomeHell and waits for "Tutorial_8" in the log, and then it stops. Everything the scenario does after that is never exercised. That includes the gate talk, the ticket present, the entry confirmation, the Hell index and the hell talk turns. I want the test to keep walking the scenario with the same helpers it already uses, which are Step, Do, WaitFor, Wait, Shows and TextOf. The goal is to reach HomeShop and "Tutorial_11".

The gate part is linear. I step homeTalk through Next_Gate to btnHell and check the index becomes HellGate. The hellEntranceTalk Present step should leave CharacterTicket at 3 in the save data, so I pin that value. Then Push_Gate, btnEntry and the ItemDetail confirmation should move the index to Hell. After "end", the hellTalk object should appear.

The hell talk is the awkward part. The scenario waits on a message code from the game after each turn, and it reads ReturnPoint and ReturnLove from parameters. So after each action I set those params myself and send "message hellTalk WaitMessageCode". I could script every turn by hand, but the four turns share a shape. Each has a scenario label, the button the scenario points at, and a point value: 40 for the question turn and 20 for the others. I pack those into colon-separated strings and loop over them.

Two turns need special handling. Select_Free is preceded by Select_Present, where the scenario briefly points at the present button. Select_Spirit opens the order list. There I check that the second row's txtOrderName reads "Tea", click that row (probably the 100 the player can afford from the summon reward), and confirm with btnEnter. Before each turn I wait for talkMenu/btnQuestion to show, so timing between turns doesn't make the test flaky.

At the end the test should pin three things. The index becomes HomeShop, the footer is active again (the player is really back home), and "Tutorial_11" is logged. Each has a timeout and a descriptive message, so a failure shows which stage broke. No production code needs to change.